When the RSS feed reader in RSSManager fetches a feed, the HTTP response is never closed, whether the read succeeds or fails with a WebException. Over time these leaked connections can exhaust the connection pool and cause later feed requests to time out. Every response should be released.

ReadFeed passes httpWebRequest.GetResponse().GetResponseStream() straight into XmlReader.Create inside a using block. Disposing the reader may close the stream, but the WebResponse itself is never disposed. That probably holds the underlying connection longer than needed, and with a limited connections-per-host setting, later requests could block until Timeout and bump RSSCommsProblemCount. The failure path leaks too: a WebException for an HTTP error status carries its own Response, and nothing closes it in the catch.

I'll wrap the response in its own using outside the reader's using, so the stream is read and then the response is disposed even if ReadXml throws. In the catch, I'll close the response carried by a WebException. Using a null-conditional chain handles non-web exceptions, and web exceptions with no response such as DNS failures or timeouts, without extra branches. Logging stays as it is. A test should call ReadFeed repeatedly against a host returning errors and against a valid feed, and confirm requests don't stall beyond the connection limit.